Several LDF files that should work are read wrongly or rejected. With no self node given, asking for the relevant frames throws. A frame whose first signal has more than one subscriber lists only one of them. An encoding line listing a plain signal and then a diagnostic one fails. A schedule entry breaks when the frame name contains "ms" or "delay". A slave gets schedule tables holding frames that aren't its own, because a frame whose name is part of another frame's name counts as that frame. All of these should parse and filter correctly.

Five separate faults are in the LDF data class, and each is small. In `GetRelevantFrames`, the master/target branch reads `SelfNode.master` without checking `SelfNode`. If the file is parsed with no self node, this throws. I want that case to behave like a master and return all of `DFrames`. Adding `SelfNode == null` at the start of that condition keeps the gateway branch ahead of it as it is, and lets the short-circuit protect `.master`.

`GetRelevantSchedules` keeps a schedule when every line's frame name is found in the relevant frames. But it tests that with `frame_name.Contains(y.Item1)`, which is a substring test. A slave whose own frame is "Seat_Status" then also accepts a line naming "Seat_Stat", even though that frame is not one of its own. The relevant frames come back as a dictionary keyed by frame name. The gateway path adds with `frame.frame_name`, and the other paths probably key `DFrames` the same way. So `ContainsKey(y.Item1)` gives the exact match I want. Schedule lines for MasterReq and SlaveResp already store the real diagnostic frame name, so exact matching still finds them.

When a frame's subscribers are built from its signals, the first signal adds only `subscribed_by[0]`. A signal heard by two slaves therefore leaves the frame with one subscriber. For the first signal, all of its subscribers should go in. What the later signals do in the other branch I leave alone. In the encoding representation parsing, the loop splits `signalName` into `name`s but tests the unsplit `signalName` against "MasterReq"/"SlaveResp". So "VehicleSpeed, MasterReqB0" passes the check and then looks up `MasterReqB0` in `DSignals`, which fails. A list that starts with a diagnostic name would instead skip every entry. The test belongs on each trimmed `name`.

Schedule lines are cut at the first "delay" and the first "ms". A frame named "DoorLeft_Alarms" contains "ms", so the delay substring gets a negative length or gives the wrong text. I take the last "delay" as the split point and search for "ms" only after it. That way a frame name containing either word leaves the action and the delay intact.

Tests should cover each of these. With a null node on HCS12, all frames should come back. A frame whose only signal has two subscribers should list both, in order. VehicleSpeed should get its encoding when the list also holds a MasterReq name. A schedule line for a frame whose name holds "ms" should keep that name. A slave's schedules should exclude a table that uses a frame whose name is a prefix of the slave's own frame name.